Today the input channel strips take a fixed dB ceiling from the current mode (60 in the branches visible here) rather than the gain range the connected product really supports. Fader positions can therefore reach gains the device does not have. Each strip should take its range from the product's own gain definition when one exists, and keep today's mode-based ceiling when the product has none.

In both places that set up a channel strip, the code picks a slider maximum from the mode (60 in the branches I can see). It then writes the stored gain from DM.CurMp.InVolMap. The product's parameter table, looked up by model, already holds a GAIN row with minvalue and maxvalue. The strips never read it, so the range the user sees does not match the device. I'll add a small helper that uses DevCmd.ParamRow(CurMess, "GAIN", "Gain") and sets SliderMinimum and SliderMaximum from that row. If the row is null it returns and leaves the mode's ceiling alone. I call it at both setup points, after the mode ceiling is set and before the stored gain is written. That way the stored value is applied against the final range. I'm not hard-coding another per-mode table, because the device's own row is the authority.

The stored-gain write has no range check in one path and clamps to the minimum in the other. Widening the range into negatives keeps that behaviour. While the range changes, the slider may coerce its value, and that must not count as a user edit. The control's applying guard probably covers this. A test should pin down that a model's GAIN row gives the expected range (for example -60 to 12 for model 11), and that negative gains round-trip.